The asseveration print code no longer builds. Its lookups of per-unit intervention costs in the ceiling ("massimale") object still use the old member names of the intervention-type enumeration, for opaque walls, solar shading, windows, storage batteries and barrier removal, and those names no longer exist. Other forms and reports in the solution have the same stale references to other enumerations. The printed cost cells for the opaque, window, shading, photovoltaic-storage and barrier sections must use the current intervention types, so that the document builds and prints the same figures as before.

The report fills several mail-merge tables from `valoredelMassimale.Interventi(...)`, indexed by `TipoInterventoMassimale`. For the opaque chapter it takes one `CostoComplessivo` as the only total and adds it to `CancellaOpacheTrainate`. For windows it subtracts the shading cost from the window intervention total before adding the row to `CancellaSerramenti`. The shading table prints the shading intervention cost. The photovoltaic block reads the battery cost next to the `Fotovoltaico` cost. The barriers block checks the intervention is present and then prints its cost as a `Single`. All of these use the members `Parete`, `SchermaturaSolare`, `Finestra`, `actumulo` and `BARRIERE_INVISIBILI`.

The enumeration has probably been reorganised under shorter names: `Strutture`, `Schermature`, `Serramenti`, `Batterie` and `Barriere`. Nearby code shows the same kind of move. `E_TIPO_REN` now uses `REN1`…`REN6` and `NONASSEGNATO`. The hourly calculation target uses `UI` and `ZR`. The certification scope uses `UI`. The module flag is `MotoreDinamico`. The task is to point each lookup at its current counterpart without changing any arithmetic. I could add aliases to the enum that keep the old names, but that would leave two spellings for the same meaning in a type that the whole solution indexes by. I would rather have every call site use one set of names.

Most of the mappings are one-to-one. The opaque one needs a check. The old member was named for walls only, and the comment above `cModTOT` stresses that coverings and floors have no separate line. I need to confirm in the enum and in whatever fills `Interventi` that `Strutture` is the bucket that now carries the opaque cost this chapter prints. If it also gathers roof and floor costs, the single total printed here becomes the full opaque figure, and the comment would then need rewording. The comment there and the one in the window block still name `Parete` and `SchermaturaSolare`, so I will look at both.

I am not touching the control flow. The window block still reads the shading cost only when `InterventoPresenteIgnoraCosto` reports the shading intervention. Otherwise it keeps the scenario-wide value already computed. The shading table and the opaque total still index `Interventi` with no presence check. The barrier block still requires both the intervention and a `E_ELIMINAZIONE_BARRIERE` replacement, and prints the first match before `Exit For`. Formatting stays `"N2"` everywhere. If the current enum renumbered the members, stored cost dictionaries keyed by the old numeric values would need a look, but the build will not catch that.

Beyond this file, the same renames have to reach every caller. That means the scenario comparison control, the CAM control, the Superbonus wizard, the Superbonus intervention report and the law-check structures, plus any other user of these enumerations. Searching the solution for each old member name is how I will make sure none are left.

A test should build a massimale with known costs per type. It should then check that the opaque row prints the `Strutture` cost. The window row should print the `Serramenti` cost minus the `Schermature` cost, so 12,000.00 with 2,000.00 of shading gives 10,000.00. The shading and battery cells should match their own interventions. The barrier cell should appear only when the intervention and the matching replacement are both present.